The comment next to where the DoNotUseRest setting is saved says the checkbox means "do not use rest", which contradicts the inverted value it writes. A maintainer could "fix" the inversion and break saved configs. The comment should state correctly what the box means.

The save routine writes each flag as Checked ? 1 : 0, except DoNotUseRest, which writes M_DoNotUseRest.Checked ? 0 : 1. The comment explains this by calling the box "do not use". That explanation doesn't hold up. If the box meant "do not use rest", then checking it should write DoNotUseRest=1, not 0. Given the inverted write, a checked box must mean rest is used. The control's name, M_DoNotUseRest, probably caused the confusion. The code is right and the comment is wrong, so I'm changing only the comment. I'm keeping the inversion and not renaming the control.

The new comment says the box means "use rest" and that the inversion mirrors the load side. I still need to check that the loading code actually sets the box unchecked when DoNotUseRest is 1, so the comment doesn't make a new false claim. The comment itself has nothing to test. A round-trip test is still worthwhile. Saving with the box checked should produce DoNotUseRest=0, and loading that file should check the box again. The same should hold for the unchecked case, which writes 1.